The event model constructor carries small leftovers that make it harder to read. There is a redundant `Utils` alias for LibrarySW next to a plain using of the same namespace. There is also a throwaway variable and a vague comment. The cleanup should leave the code tidier while behavior stays exactly the same.

The file imports LibrarySW twice, once plainly and once as the alias `Utils`. The only use of the alias is `Utils.Schemas.PL_006_v_2_01` in the constructor's schema check. Because the namespace is already imported, `Schemas` resolves without the alias, so I can drop the alias and the qualifier. One thing still needs a look: some other imported namespace, such as ValdeLix.Modelos.MSEFAZ.PL_006s_Auxiliar, might also expose a `Schemas` type. That would make the bare name ambiguous. I'll check that the file still builds.

In the PL_006_v_2_01 branch, `versaoSchemaSEFAZ.versaoPL_006s` goes into a local `jsonConvertido` and is then passed on. That name hints at a conversion that never happens, so I'll pass the value straight to EventoNFeV200. The comment above the branch speaks of the "converted path". I'll reword it to name the EventoNFeV200 path. The ordering stays the same: the schema check still comes before the tpEvento checks. This is a pure refactor, so the existing tests should pass unchanged. A test only needs to confirm that PL_006_v_2_01 still reaches EventoNFeV200 for any event type, including CartaCorrecao.